The window title hardcodes the version text "1.4.4" in both the Open and the standard mode. It falls out of date whenever the app is released, so users see the wrong version. The title should always show the app's current version. The hide-to-tray routine also contains some leftover redundancy to tidy.

In the Form1 constructor, the title is built from _modoAtual. It reads "DalsaBex Open - Versão 1.4.4" when the mode is ModoDalsaBex.Open and "DalsaBex - Versão 1.4.4" otherwise. The version is a literal inside both branches, so every release means finding and editing these strings. That is easy to forget. I'll interpolate VersaoApp into both branches so the title follows a single version value. I keep the same prefixes and the same " - Versão " separator so the visible format doesn't change. I should still check where VersaoApp is defined and that it holds the right value, since other places probably show the version too.

The hide routine sets ShowInTaskbar = false, calls Hide(), and then sets ShowInTaskbar = false again. The comment explains the ordering: on Mono, changing ShowInTaskbar after Hide recreates the window visibly. The trailing assignment repeats a value that is already set. It only adds risk, so I'll drop it. A test should check the title in both modes against VersaoApp, and that hiding leaves no visible window or taskbar entry on Mono.